When the heater mode is switched to automatic, or a heater option is picked in the open-door section, the slider jumps to 15. The label still shows a percent sign, though, and the generated register list does not get the 15 °C open-door setpoint the screen shows. The overrun setpoint has the same mismatch when the overrun sensor changes. Restart also leaves old controls and timers running. The output should match what is on screen.

Today the two heat-mode radio handlers set TrackBar7 to 0 for MANUAL or 15 for AUTOMAT and always label it with "%". Neither handler writes Globals.open_door_heat. So in automatic mode the label reads "15%" while the unit is really °C. The stored open-door value also keeps whatever the slider held before, because the value only changes by code and no scroll event sets it. The later handler that picks a heater in automatic mode updates the label to °C but also leaves Globals.open_door_heat unset. The overrun branch, which sets TrackBar9 to 15, likewise never updates Globals.overrun_setpoint.

I will assign the global right where the value is set. The suffix will depend on heat_mode. In the mode handlers I will write open_door_heat only when GroupBox10 is visible, since the slider there matters only then. I prefer this to relying on Timer1 to copy control values into Globals, because that timing is not something a test or the export can depend on. The reset_default comment should now say that choosing the first overrun sensor puts overrun_setpoint back to 15.

Button3 rebuilds the form by clearing Controls and calling InitializeComponent again. The old components, including Timer1, are never disposed, so they keep ticking and writing stale values into Globals. I will dispose components and each existing control before clearing, so the test helper no longer needs to dispose the timer itself. The tests should check that Label13 reads "15°C", that export lists register 20069 set to 15, and that 20073 is set to 15 after the overrun sensor is switched.